Winning a level while the piggy-bank live event is running puts no coins in the bank, or counts the wrong round. Live events should credit a won level the way the goal and bank rules intend, so players see the bank fill at the normal three-star rate.

Today EventDispatcher.Dispatch hands an event to the persistent channel first and to the transient channel second. The class comment says so: persistent handlers run first. A live event's goal, though, is subscribed transiently, because scenes own it and GlobalState clears it on unload. The event's own handler lives in the persistent channel. On a RoundEndEvent, the persistent handler reads the goal before the goal has counted the round, so progress lags by one or is missed entirely. Swapping the order fixes every such pair in one place. The alternative is moving goals into the persistent channel, but they would then outlive their scene.

The win sequence also has to change. It raises RoundEndEvent only after maxLevel goes up, so handlers that check for the player's highest level miss the win. I move that dispatch ahead of the level-up check and update the class comment to match. Other code that depends on persistent handlers running first still needs a look. A test should start the game with a piggy bank scheduled, win level 1, and assert that progress rises by exactly 30.